When a bullet list is added to the RTF generator through AddRun with a BulletListRun, the generated RTF references a bullet font index that has no entry in \fonttbl. For example, a Wingdings bullet font never appears in the table. Bullets should render with their chosen font whichever way the list is added, the same as with AddBulletList.

When building the font table, the generator writes only the primary font as \f0. It adds the other _fontTable entries only when _useBulletList is set, and today only AddBulletList sets that flag. The AddRun(run) overload checks for null and appends the run to _runs. A BulletListRun added that way still gets a table index for its bullet font, so the RTF body points at an index that \fonttbl never declares. The existing comment already describes this gap.

The smallest fix is for AddRun to set _useBulletList when run.Type is SimpleRichTextRunType.BulletList. That matches AddBulletList and leaves the table-writing logic alone. Writing every _fontTable entry unconditionally would also work, but it changes output for documents without lists. I also need to reword the comment so it no longer describes the gap. A test should add a BulletListRun with BulletFont "Wingdings" through AddRun and assert that GetRtf contains "{\f1 Wingdings;}".